The certificate of insurance (COI) reminder settings don't hold their own values. Changing the COI reminder lead time or time of day also changes the registration reminder settings, and the reverse happens too, because both appear to save to the same place. Each reminder's lead time and time should be stored and read separately, so users can set them independently.

The settings class has two pairs of reminder properties. The COI lead-time and COI time properties read and write through AppSettings using ReminderLeadtimeKey and ReminderTimeKey, the same keys the registration reminder uses. Only the defaults differ: COIReminderLeadtimeDefault and COIReminderTimeDefault. The COI key constants already exist, but they hold the strings "ReminderLeadtimeKey_key" and "ReminderTimeKey_key", which duplicate the registration keys. So even swapping the property bodies over to those constants would not separate the storage. I need to give the constants distinct values, "COIReminderLeadtimeKey_key" and "COIReminderTimeKey_key", and point both COI getters and setters at them.

Renaming the registration keys instead would orphan values users have already stored. It is better to leave those keys unchanged. One side effect: any COI value a user set before now was really written under the shared registration key. After this fix, the COI settings fall back to their defaults until the user sets them again. Registration reminders keep whatever value was last written to the shared key. I'll accept that rather than add migration.

A test should set different values for the registration and COI lead time and time, then confirm that each property reads back its own value. It should also confirm that a COI property returns its default when nothing is stored.